The race tests and the results tests each carry their own private copy of the same little helper. It answers one question: did a show step print a given object with a given fragment in its line? The two copies are identical today, but nothing keeps them that way. If the output format of a show step changes, someone has to remember to fix both, and a new test class would probably paste in a third copy. We want one shared definition that every test class uses, so the check behaves the same everywhere and lives in one place.

Right now RaceTests and ResultsTests each declare a private static predicate named Shown. It takes the captured output lines, an object name and a fragment. It returns true if any line starts with "object ", then the name, then a space, and also contains the fragment. The two bodies match character for character. The race tests use it to check button textures per language, nitro and shield indicator enablement, debug textures and the CatchMe state. The results tests use it for the car's scale and texture, the Tips and Rejouer textures, the Loader position and the win texts.

The problem is duplication in test support code. Both copies encode how the harness prints an object line. That format is really owned by whatever the show step emits, not by either test class. The sensible home is the static Game class the tests already lean on. It already holds Run, Positions, which parses coordinates out of those same object lines, and Race. Shown sits naturally beside Positions as another reader of show output, so I'll add it there as a public static method with a short doc comment.

One alternative would be a shared base class for the test classes. That adds inheritance just to share one pure function, when a static helper class already exists and is referenced everywhere. Another option is to move only one copy and leave the other, but that keeps the drift risk. I'll remove both local copies. Every call then becomes Game.Shown with no change in behaviour, because the body stays identical.

I need to keep the trailing space after the name in the StartsWith check. Without it, "GO_NitroIndicators1" would also match a line for an object whose name merely begins with that text. The same goes for "TXTWin1" and any longer sibling name, which matters in the indicator loops. The fragment test stays a plain Contains, so callers keep passing things like "enabled=true", "texture=cars0" or "LocalTextures1". The semantics are "any line matches", so an object shown more than once passes if any of its printed lines has the fragment. I'm keeping that as is. Since the signature uses List<string>, the Game class needs System.Collections.Generic and Linq in scope. It probably has both already, given that Positions returns a list built with Select, but I'll confirm it compiles.

Call sites to update are every use in both files. That includes the nested ones where Game.Run's result is passed directly as the lines argument, and the Assert.Equal comparisons in the nitro and shield loops where the boolean is the actual value. After removing the local helpers, the test files may have unused usings, which is harmless. I should also check that no other test class defines its own Shown, since an unqualified call there would still bind to the local one.

For verification, this is a pure refactor, so the existing assertions are the test. Every Fact and Theory in both classes should pass unchanged, with the same texture and enabled-state expectations. The indicator loops are the most telling ones: they assert both true and false outcomes per bar, so they would catch a prefix-matching mistake or an inverted result in the moved helper.